Calling Rebuild again while an optimization rebuild is still running starts a second run alongside the first. The earlier run is never cancelled, because Dispose only cancels the newest token. Repeated rebuilds should stop the earlier run and run one after another, never at the same time.

Today Rebuild() overwrites tokenSourse with a fresh CancellationTokenSource and calls Task.Factory.StartNew with the new token. The old source is dropped without being cancelled, so an earlier run keeps going. It can run alongside the new one and raise Progress and ProgressCompleted at the same time. Dispose can only reach the latest source. I will cancel the old source before replacing it. I will also keep the returned task in a rebuildTask field and chain the next run onto it with ContinueWith, so a new run starts only after the previous one has ended.

Cancelling alone would not be enough, because the inner Rebuild(token) has to notice the token before it stops. Chaining closes that gap. I am not passing the token to ContinueWith. That way the continuation always fires, and Rebuild(token) itself deals with a token that is already cancelled. The first call has no earlier task, so it starts directly. The optimizer class in the other file has the same method and gets the same change. A test should call Rebuild twice quickly and check that the first token is cancelled and the two runs never overlap. I still need to check how the inner Rebuild reacts to a cancelled token, and whether Rebuild can be called from more than one thread at once.